The record type that every RecordEncoder read and write handler takes has a long, unreadable name. It also appears in local variables such as the style and control records that the text-style code resolves. That name hides what the parameter is, so each handler signature is hard to read or review. I want the type to carry a short, descriptive name everywhere it appears: handler signatures, helper methods and locals. Nothing else should change. Encoding and decoding must stay exactly as they are, because the only goal is code that people can read and maintain.

Every handler in this part of RecordEncoder has the same shape. It takes a name string, a record, a WriteContext, a FontFile and an ObjectType. This covers WriteFileHeader, WriteTableEntry, WriteObjectControl, WriteSimpleObject, WriteStyleFlags, WriteTextStyle, ReadTextStyle, WriteTextStyleEntity and ReadDimensionStyle. The record parameter's type has a name that says nothing, and so does its type-tag field, dje_zY8KEAYNT52RL6J3ULETKC_ejd. The same type shows up again in ReadTextStyle and WriteTextStyleEntity. There, under FlagSwitches.OptionOne, the code declares styleRecord and controlRecord locals of that type. It fills them from ObjectFactory.nan using either style.Anchor.Ticks or the style control frame's Ticks. It then checks the control record's tag against ObjectType.DWG_TYPE_STYLE_CONTROL before it indexes the entry list by style.Slot.

The problem is only how the code reads. Any reader of these signatures has to remember what that unclear identifier means. It is the central object being encoded, so it sits in nearly every method. A clear name like ObjectRecord states the role directly: a single object record that the handlers read or write.

I see two lighter options. A using alias in each file would leave the old name as the real one and make two names for the same type across the project. Switching the locals to var would clean up the text-style methods but leave the signatures as they are, and it would make those already dense blocks harder to check. So I will rename the type itself and update every place it is spelled out. I am keeping this to the type only. The tag field, the Entries chain, ObjectFactory.nan, Emitter.mlv and ServiceResolver.qsx keep their current names. Renaming those at the same time would make this change harder to check as behaviour-neutral.

The rename reaches well past this file. The other RecordEncoder partials spell out the type too, in WriteRecord, WriteRecordSimple, ReadRecordEntries, WriteProfileBlock, WriteRecordArray, WriteNodeList, ReadNativeHeader, ReadBinaryHeader, Deserialize, DeserializeChunks and SerializeChunks. FontTableSerializer.Read and Write also use it for their settings parameter. A few more places probably depend on it and still need a look: the type's own declaration, ObjectFactory.nan's return type, and helpers like ServiceResolver.qsx and BlockEncoder.FinishBlock that take the record. The handlers are probably also dispatched through a shared delegate type or table keyed by ObjectType. If so, that delegate's parameter has to be renamed in the same step, or method-group conversions will stop matching.

Each change is a rename of a type reference, so there should be no edge cases in behaviour. The ternaries stay as they are. So does the null handling around controlFrame and controlRecord, and the style.Slot < control.otj.juu bound check before indexing juv. The one risk is missing a use, but the compiler will catch any leftover reference to the old name. I also need to search for the old name in comments, documentation and any reflection or string lookups, since the compiler won't flag those.

For tests, the first check is a clean build of the whole project. After that, a round trip should show nothing changed. A file containing text styles, both with and without an anchor and with Slot values inside and outside the control's count, should read and write to byte-identical output. The same should hold for files exercising the dimension-style, chunk table and node list paths. Any existing encoder regression tests should pass without edits.